In the keybindings controller, the private SetKey method names its Image parameter just "s". That gives readers no clue what it holds. It should have a descriptive name that matches the sibling keybindings UI script, so both scripts read the same. Behaviour must stay unchanged.

SetKey in KeybindingsControllerScript takes an Image and a KeyCode. It compares the image against image_jump, image_float, image_action and image_death in turn. On a match it calls PlayerConfig.m_instance.setKey with the matching BUTTON value: JUMP, FLOAT, ACTION or SUICIDE. The parameter is called "s", which reads like a leftover and hides that it is the image being rebound. KeybindingsUIScript has a SetKey with the same parameter name, and I'm renaming it there as well so the two agree.

This is a pure rename to "image". It touches only the signature and the four comparisons, which still use this.image_* explicitly. The if checks stay unchained, as they are now. No callers outside the class change, because the method is private, though C# callers inside it may pass the argument by name rather than by position. A test is barely needed. At most, check that each image still maps to its BUTTON after the rename.